When an external-application record is saved with Arguments or Ps_Id set to NULL, the row that comes back still shows the old value. The data in the table is correct, but callers that refresh their object from the returned row end up with a stale value. The returned row should report what is actually stored, including NULL for these nullable columns.

The statement builds an OUTPUT clause in which every column is COALESCE(Inserted.x, Deleted.x). For columns that are never NULL this works. On an insert, Deleted is all NULL, and on an update Inserted wins. But Arguments and Ps_Id are nullable. When an update clears one of them, Inserted holds NULL, COALESCE falls through to Deleted, and the old value is reported. The caller then believes the clear never happened.

The fix is to read those two columns from Inserted alone. Inserted always holds the row as it stands after the write, whether it was an insert or an update. I am leaving COALESCE on the other columns, since they are presumably non-nullable and the change should stay narrow. Any other nullable column in that list would still need a look. I also want the comment to explain why these two columns differ. A test should update a row that has non-NULL Arguments and Ps_Id to NULL and assert that the returned row has NULL for both. It should also check that an insert with non-NULL values still returns them.